In GameManager, the cleanup loop over destructible objects and the setup that spawns the training blocks in front of the tree use vague names. There is a generic `obj` in both places, and the array is called `offsets` even though it holds absolute world positions built from the tree's center. This makes the code easy to misread, for example by assuming the values get added to something later. The names should describe what the values actually are, with no change in behaviour.

Two spots in GameManager work with DestructibleObject. The cleanup pass finds every DestructibleObject with FindObjectsByType and destroys the gameObject of each one not in persistentObjects, incrementing `destroyed` for each. The setup code builds a Vector3 array from `center`, the tree's position when there is one. Each entry is `center` shifted by a fixed x and z with y at 0, so the array already holds final world positions. Then it creates a cube at each entry plus half a unit up. Calling that array `offsets` suggests the values are relative to something applied later, and that is wrong. The loose `obj` name, used in both places, hides whether it means the component or the spawned GameObject.

I'm only renaming. The array becomes `positions` with a `position` loop variable, and the spawned cube becomes `block`. In the cleanup, `objects`/`obj` become `destructibles`/`destructible`, so `destructible.gameObject` clearly refers to the component's owner. I'm not restructuring anything. The null check, the persistentObjects exclusion, the cube name "DestructibleObject", the one-unit scale and the vertical lift all stay as they are. All these names are locals, so nothing outside these methods is affected. The only thing to check is that the new names don't clash with other locals in the same methods, which would be a compile error. A test should confirm the same number of blocks spawns at the same places, and that cleanup still spares persistent objects.